Across the planner and formatter code, many small methods assign a value to a throwaway local and then return that local on the next line. The CEnv pretty-printer, the clone and ToString overrides, and simple getters all do this. It adds noise without adding meaning and makes the code harder to read. We want these methods to return their expression directly, with no change in behaviour.

In the CEnv printer, `print` builds a `CEnvPP`, stores `pp.doPrint(env)` in `s` and returns `s`. `doPrint` ends the same way with `@out.getString()`. The item lookup stores the ternary that picks `item.getItem()` for index 0 and `getItems().get(itemIx - 1)` otherwise into `a`, then returns it. `MemberwiseClone` and `ToString` follow the same pattern too. In every case the local is used once, right away, so returning the expression directly is an exact equivalent. Evaluation order does not change: in `MemberwiseClone`, the `ObjectImpl.clone` call still runs before `base.MemberwiseClone()`.

I'm making this purely a readability change and leaving the methods alone otherwise. I'm not merging the clone and ToString boilerplate into a shared base, because the same shape repeats across many classes with different attributes, and that refactor would be much larger and riskier. The comment on the item-index mapping stays because it explains the off-by-one shift. The same cleanup applies to the sibling classes, such as AliasGen, ExprFormatter and the Xls converters. No new tests are needed beyond the existing ones passing. At most, a check that `print` output and `ToString` results are unchanged pins down the behaviour.